Several controls pick icons from the shared IconImageListContainer.ImageList by bare numeric index. Examples are the virus indicator in the log item view and the backup direction, path and type icons. These magic numbers are hard to read, and they break silently if the image list order ever changes. Each icon lookup should say by name which image it means.

Right now the log item view sets VirusIcon.Image to ImageList.Images[28] when _LogItemProperties.HasVirus is true, and to Images[30] when it is not. Nothing at the call site says that 28 is the mail-virus icon and 30 is its grey variant. The same pattern shows up in the backup options control, which uses indices 16, 17, 18, 43 and 6. If the order of the image list is ever changed, every one of these callers points at the wrong picture and nothing fails. I'll switch each lookup to named index members on IconImageListContainer, such as cMailVirus and cMailVirus_Grey.

I'm keeping the integer indexer and not using string keys on the ImageList, because string keys would mean assigning keys when the list is filled, and that code still needs a look. Each named value has to resolve to exactly the integer it replaces, so the icons shown do not change. I should check that the named members exist with those values. A test should assert that each named member resolves to the image previously at its numeric index. It should cover both branches of HasVirus.